The test scene helper builds the menu fairy prefab differently from every other object it makes. The pose and fairy objects are created active, so their scripts can wake up before their fields are filled in. The fairy should be built the way the scene itself holds its objects, with all fields set while inactive, so tests see the same start-up order the game does.

FairyPrefab currently creates "pf_fairy_pose" and "pf_fairy" with plain new GameObject. AnimationControl and Fairy are then added to objects that are already live. Fairy's pose fields (fairy_left, fairy_in and the rest) are assigned only after AddComponent, so any Awake or OnEnable that reads them probably sees nulls. The class comment promises objects built "as the scene would hold them (fields set while inactive)", and the rest of the file uses Begin for that. I'll switch both objects to Begin, which probably creates them inactive. After the children and fields are set, I'll call PlayerLoop.Prefab on each and set active to true on what it returns, matching the order used elsewhere. I could instead deactivate the objects right after new GameObject, but Begin keeps one convention across the file.

The return value needs care. The function used to return PlayerLoop.Prefab(fairy). Now it returns fairy itself, after Prefab has registered it and it has been activated. I believe Prefab hands back the same object, given that .active is set on its result, but I should check that. If Prefab does return a copy, callers would get something different. The pose children "fairy" and "glow" still get parented before activation, so AnimationControl finds them when it wakes. A test should check that Fairy's pose fields are non-null by the first frame and that the fairy still turns. I'll also reflow the class comment while I'm here.